When CheckForSavedPayRunDocument finds a saved record, it rebuilds the pay run document with its own copy of the decompress-and-deserialize steps. LoadPayRunDocument also restores documents from the same compressed fields. Both paths should restore a saved pay run, with its reference data attached, the same way, so that they cannot drift apart.

When a projection comes back, CheckForSavedPayRunDocument creates a fresh default JsonSerializer. It decompresses ActivePayRun and deserializes it into an IPayRunDocument. It then decompresses ReferenceData and attaches it as the ReferenceDataContainer before adding a PayRunDocumentOperation. Its own comment says this mirrors LoadPayRunDocument. The Deserialize helper further down already does the same steps from a source with compressed fields. So I'll have CheckForSavedPayRunDocument call Deserialize(payRunDocumentProjection) and drop the inline code.

I need to confirm that the helper's parameter type accepts this projection. I also need to check how the helper builds its serializer. If its setup differs from a bare new JsonSerializer(), the result for interface types could differ, probably in the helper's favour. The helper's comment names CheckForSavedPayRunDocument as doing the same thing. Once that method delegates to the helper, the reference is circular and should go. The null check on the projection stays, so no record still means no child operation.

A test should save a pay run with reference data and run CheckForSavedPayRunDocument. It should assert that the added operation's document matches what LoadPayRunDocument produces, with ReferenceDataContainer filled in. It should also cover the no-record case.